The only test of M I S > Order Summary Report checks that it runs with an empty grid. No screen records sales invoices, so none of the invoice-based reports has ever been checked against real figures. That leaves the Order Summary Report, Logistics > Shipment Tracker Status and Logistics > Sales Register unguarded. Their per-piece prices, dollar conversion, margin, values and totals could break unnoticed, and so could the Sales Register's drill-down into an invoice's lines. These reports need coverage with invoices present, written the way the shipping side writes them. The empty-result case for a year or date range should stay covered.

Today the order summary test creates an order, picks a buyer and a date range, and loads the report. It then asserts the "Records not Found!" message and zero rows. The comment says why: no screen records sales invoices. That test proves the procedure runs. It says nothing about the columns the report exists to show. The shipment tracker and the sales register, which read the same invoice tables, have no tests here at all.

Since no screen writes commercial invoices, I will seed them with SQL, the way the shipping side puts them in. I will not try to drive a form that doesn't exist. The order itself still goes through NewOrder, and the factory order sheet goes through the service's WorkOrderSave. That keeps the parts that do have an entry point realistic.

Raw inserts then fill in the rest:
- the factory account in tblGenMst,
- the IPO's costing, with printing at 6.00 a dozen and trims at 2.40 a dozen,
- a master LC and an LC,
- two invoice headers with their detail lines.

One invoice is for 600 pieces by sea on 10/02/2026. The other is for 400 pieces by air on 05/03/2026. Both are 5.00 EURO to the buyer at 1.10 to the dollar, with factory prices of 4.00 and 4.20, so the two rows differ where they should. The reports filter by the logged-in company, so I set gblCompId and gblCompDet.CompanyId to 1 first.

All three screens share a year picker, a factory box whose Tag carries the id, and ButtonLoad_Click. One helper will seed the invoices, show the form, pick 2026 and the factory, load, assert that no message appeared, and return the grid. A second helper will reload with April 2026 checked as the date range. That range excludes both invoices, so it should give exactly one "Records not Found!".

I will use the factory id as the invoice id base, and each test gets its own: 61, 63 and 65. Each test writes id and id + 1, so the tests do not collide in the shared database. Grid cells come back padded, so a small helper will read the trimmed texts of chosen columns and join them with bars.

The expected values should follow by hand from the seed data:
- printing at 0.50 a piece and trims at 0.20, from the dozen rates,
- 5.50 in dollars,
- 2400 and 3000 as the factory's and buyer's values for 600 pieces,
- 2100 from the factory order sheet's 3.50.

I must compare dates as dd/MM/yyyy. The totals row formats differ between screens: the tracker uses plain decimals, while the sales register uses thousands separators. For the shipment tracker I only need the first row to carry the master LC and its date, plus a Total row. Its empty case changes the year to 2025 rather than using a date range.

The sales register has three sheets. Sheet 1 lists the invoices and a total, and sheet 3 lists all shipped lines with the dollar value. Double-clicking an invoice row moves to sheet 2 and shows only that invoice's lines. I will set the active cell to the second invoice and raise GridShipmentTracker_DblClick with a matching event. Then I assert sheet 2 with a single line for INV-66. This needs the spread control's event type from the test project, which I probably already reference.

The tests should pin down three things:
- the per-line figures and the margins of 1.10 and 0.88, with 20.00 and 16.00 percent, on the order summary,
- the row and total counts on each screen,
- the drill-down, plus the empty result when the period excludes the invoices.